When a print action takes its file from a web source, the file downloaded to a temporary path is never cleaned up. It stays on disk after printing and after a failed download. Temporary files should be removed in every case so they do not pile up.

In the web-source branch, the handler builds a WebSourceHandler and calls DownloadFileFromServer into tempFile. It then points uriFilePath at that file and sets isWebSource. Nothing deletes tempFile afterwards. If the download throws partway through, a partial file is left behind. If printing succeeds or throws later, the downloaded copy is also left behind. Over many actions these orphaned temp files add up.

I'm wrapping the download in a try/catch that deletes tempFile and rethrows, so the original exception still reaches the caller. I'm also adding a finally to the later try block, after the DirectoryNotFoundException catch that wraps into SourceNotFoundException, so tempFile is deleted whether processing succeeds or fails. File.Delete does not throw when the file is missing. Still, I need to check what tempFile holds on the non-web path and whether a null or empty value is possible there, because File.Delete rejects those. Tests should confirm the temp file is gone after a successful print, after a download failure, and after a print failure, and that the original exceptions still propagate.